The library tile code carries two defensive workarounds: an object cast to force a reference comparison when picking the tab-stop tile, and a per-iteration copy of the pet before queuing a preview update. Remove them to simplify the code without changing behaviour.

In the focus handler that sets TabStop, each tile in libraryTiles is compared to the focused tile through an object cast, so only that tile stays a tab stop. The cast exists only to force reference equality. If PetTile does not overload ==, comparing two PetTile values with == is already a reference comparison. I still need to confirm there is no such overload before I drop the cast. Without it, a custom operator would quietly change which tile keeps TabStop.

In the preview loader, pet is copied into pet_ so each delegate passed to BeginInvoke captures its own pet. That guards against the old C# closure rule, where one foreach variable was shared across all iterations. Since C# 5 each iteration gets a fresh variable. So if the enclosing loop is a foreach, and it probably is, capturing pet directly is correct. If it is a for loop, or pet is assigned outside the loop body, the copy has to stay. A test should load previews for several pets and check that each image lands in previews under the right Id and on the matching tile, and that focusing a tile leaves only that tile with TabStop set.